When the player enters an enemy's engage distance, the enemy always restarts its general loop. A hurt or dying enemy snaps back to normal behaviour, and an already-engaged enemy has its prep cooldown disturbed. Entering range should only engage enemies that are currently disengaged.

Right now `OnEnterEngagedDistance` in `EnemyLifecycle` sets `withinEngagedDistance`, notifies the nav agent and then calls `StartGeneralLoop` unconditionally. That method sets `engagedState` to "General", restores `regularMoveSpeed` and starts a new `StartPrepCoolDownTimer` coroutine. So a hurt enemy that should hold still (speed 0, half alpha) or a dying one gets pulled back into the general loop as soon as the player steps close. An enemy already in "General" gets a second prep timer stacked on the first, with nothing cancelling the old one. Because `PrepAllowed` is not reset either, the prep timing becomes unreliable.

I will guard the call so it only runs when `engagedState` is "Disengaged". That covers hurt, dying and already-general enemies in one check, instead of listing each state that must be left alone. A leftover prep timer from an earlier loop could probably still be running after a disengage. To handle that, `StartGeneralLoop` will also clear `PrepAllowed` and kill any coroutine under the `PrepCoolDownTimer` tag before starting a fresh one.

The tests should pin down three things. An engaged enemy that the player steps onto keeps its original cooldown: it is still "PurpleGeneral" after 1.6s and reaches "PurplePrep" shortly after. A hurt enemy keeps alpha 0.5 and speed 0 when the player comes near. A dying enemy keeps alpha 0.25 with the player on top of it, and the game stays on.